The binary-type enumeration is referred to by several inconsistent sets of names. The file-type dialog uses BIN6809, BINOS9, BIN8080, BINZ80, BINREL and BINZREL. The main form uses S19, DECB, HEX, HEX80, RAW and RAW80. The disassembler uses OS9 and MO. All of these code paths should use a single, clearer set of names for the 6809, OS-9, 8080 and Z80 absolute and relocatable kinds. What each dialog button and menu option does must stay the same.

In the file-type dialog, the Type getter returns the 6809 kind for rdb6809 and the OS-9 kind for rdbOs9. For rdb80 it returns the 8080 or Z80 absolute kind, depending on Settings.Default.IsZ80. Anything else falls back to the 8080 or Z80 relocatable kind, again chosen by IsZ80. The setter's switch maps an incoming type back to a radio button, and the 8080 and Z80 absolute kinds share rdb80. This logic is fine. The problem is only that it spells the types differently from the main form and the library. I am settling on M6809, OS9, I8080A, Z80A, I8080R and Z80R, and I will rename every use rather than add aliases, because aliases would keep the confusion alive. In the dialog this means renaming the six enum references in the getter and the four case labels in the setter. The branching stays exactly as it is.

Other code has to follow. The main form's Z80 toggle, UpdateBinary, filter-index selection, mnuViewZ80 enabling and start-address shift all use the old container-style names. They need the mapping HEX→I8080A, HEX80→Z80A, RAW→I8080R, RAW80→Z80R, S19→M6809 and DECB→OS9. The disassembler's FCC routine needs MO→M6809. Nearby comments still use the old names and should probably be updated too. Settings.Default.DefaultType is cast straight to the enum, so I still need to check that the numeric values stored in user settings land on the intended members. A test should set each type through the dialog and read Type back with IsZ80 both on and off. It should confirm that the 6809, OS-9 and absolute kinds round-trip, apart from the IsZ80 swap between the 8080 and Z80 kinds, and that relocatable types still come back relocatable.